The report tests currently check the AP280 opening balances only as a total, so a supplier who has only an opening balance, or whose in-period purchases leak into it, could be wrong unnoticed. The stock and profit reports are never tested with purchase returns or customer returns. Year-end closing is tested for only one account type. I want these tests to check per-supplier opening balances and their order, stock and profit with returns netted out, and unchanged stock after closing with each account type, so these reports can be trusted.

Today the AP280 check builds the report for February 2024 and asserts only that APBegging adds up to 60. A total hides three things: whether every supplier with an opening balance gets a row, whether each row carries the right amount, and the order of the rows. A supplier whose only activity lies before the period is the case I most want covered. A supplier with both an opening balance and a purchase inside the period is another, because the in-period purchase must not be counted in the opening figure.

So I add two suppliers after the existing AP assertions. V0 has a single unpaid purchase of 7 dated 8 January. V2 has one of 9 dated 9 January and one of 1 dated 9 February. Then I assert the whole result as one joined string of SupplierID=APBegging, expected to be "V1=60,V2=9,V0=7". That one assertion pins the amounts, shows V2's February purchase stays out of its opening balance, and fixes the order, with the opening-only supplier appended after the others. I leave a comment saying so, since the order is otherwise surprising.

StockCostAndProfit runs only on the basic documents, where nothing is returned. Returns are probably where quantity and cost go wrong, so I add a purchase return of 1 unit of P1 to V1 (PurchaseProperty '2', 5 February) and a customer return of 2 units from C1 (DeliveryProperty '2', 12 February, amount 50). The stock becomes 10 − 1 − 4 + 2 = 7. At the unit cost of 10 the existing figures imply, that is a cost of 70. CS220's EndQTY should agree with 7. For CS230 the return nets the sales down to 2 units and 50, so the average cost is 20 and the profit 30. CS240's profit should also become 30. I write the arithmetic in a comment so the expected numbers can be checked by eye.

The closing test only runs with AccountType "1". The property I care about is that closing, whichever type is chosen, leaves the stock as it was. So I loop over "2", "3" and "1". Each pass calls Documents() to start clean, reads the CS210 quantity up to 31 December, runs CSAccounting, expects an empty message, and reads the quantity again. Comparing with the value read before closing, rather than a fixed number, keeps the test about the carry-forward and not about the data. Type "1" goes last so that the checks after the loop still run on the state they were written for: the 2024BG01 purchase, quantity 6, amount 60, and no deliveries left.

For the 2024BG01 check I read the purchase ID through a default PurchaseOrder's CreateDataSet rather than a raw query. That way the carried-forward document is also shown to be visible through the normal document layer. The neighbouring test files make similar moves toward reading back through the business classes.

These tests depend on how the report procedures treat PurchaseProperty and DeliveryProperty '2', and on how AP280 builds and orders rows for suppliers with only earlier activity. If any of that differs from what the expectations assume, the reports themselves need a look, not the numbers. The Documents() fixture also has to give P1 a unit cost of 10 so that the 70 and 20 hold. Once written, the tests pin per-supplier opening balances and their order, stock and profit with both kinds of return, and stock staying the same under every closing type.